The dynamic query rewriter cannot re-close several common LINQ operators over persistent types. Queries whose source is an array fail, because the element type is read from generic arguments that arrays do not have. OfType and Cast end up closed over the source element type rather than the requested target. ThenBy and ThenByDescending do not get the key-type handling that OrderBy gets. Generic methods with more than two type parameters are closed with null entries and fail. All of these operators should rewrite correctly so that such queries run against persistent types.

Right now, when the visitor re-closes a generic Queryable/Enumerable method, it sets types[0] from the first generic argument of the visited source type. When the source has more than one generic argument, it uses the first lambda parameter's type instead. Then a few branches (Where, OrderBy/OrderByDescending, and others further down) fill types[1] from the rewritten lambda's result type. Anything else stays null. The existing comment admits this: a method with more than two type parameters is closed with null entries, so MakeGenericMethod throws.

There are four separate gaps. First, an array source has no generic arguments, so First() on an empty array throws. For arrays I take GetElementType instead. Second, OfType and Cast take their type argument from the call itself, not from the source. So I read node.Method's generic argument, and if DataTypes.HasTableName says it is a mapped type, I swap in Context.GetPersistentType. Otherwise the target is kept as is, so OfType<int> and similar still work. Third, ThenBy and ThenByDescending have the same shape as OrderBy, so they can join that branch rather than get a copy of it.

The fourth gap is the general one. I could add a branch per operator (Join, GroupJoin, SelectMany with a result selector, Zip, Aggregate), but that keeps growing and misses cases. Instead, after the specific branches have run, I walk the method definition's parameters alongside the visited arguments. A small recursive InferTypes matches each open parameter type against the argument type. When it hits a method generic parameter that is still unset, it records the argument type. When it hits a constructed generic type, it finds the matching definition, either on the argument directly or among its interfaces, and recurses into the type arguments. Slots that are already set are never overwritten, so the explicit choices made earlier win. The DeclaringMethod check keeps type-level generic parameters out of the array. Expression<Func<...>> arguments unwrap through Expression<> and then Func<>. Constant arguments and inner enumerables match through their interfaces.

Tests should cover a query rooted in an array, OfType and Cast to both a mapped and an unmapped type, an OrderBy/ThenBy/ThenByDescending chain on a persistent property, and a three-type-parameter operator such as Join or GroupJoin that now closes without null type arguments. I also want a case where inference would disagree with an explicit slot, to show the explicit slot is kept.